While an enemy is attacking, the radar and minimap alert can be called off just because another, idle enemy comes later in the enemy list. The alert should stay on as long as any enemy is turning or attacking. It should switch back only when none are.

Until LevelLoaded is set, the GameManager rescans objects tagged "Enemy" on every frame and loops over each one that has an AIController. An enemy in the attacking branch sets AIAttacking and switches the views. Any other enemy falls into the else branch, which restores the FlightView target and the normal radar and minimap. The final state therefore depends on list order: an idle enemy found after an attacker undoes the alert. The existing comment already says that the last AIController found decides.

Before the loop I'll compute, once, whether any enemy's AIState is Attacking or TurnPosition. The else branch will run only when that is false. That is a smaller change than reworking the loop into a two-pass state machine, and it keeps the per-enemy attack handling as it is. Objects without an AIController must not count.

A test should add an idle AIController enemy after the real one. It should then check that the alert still engages, and that the MiniMapCamera turns off once the attack starts.